Across the generated Sdk.Ebx type files, the EbxClassMeta and EbxFieldMeta attributes carry redundant (byte) and (ushort) casts on plain numeric literals. This clutters a large number of files and makes them harder to read and diff. The metadata should be written without these casts while keeping every value the same.

Right now every EbxClassMeta in these files wraps its alignment and size arguments in casts, for example (byte)8 and (ushort)8 on PoseState. Every EbxFieldMeta wraps its last argument in (ushort), as in (ushort)26656 or (ushort)0. These are compile-time constants that fit their parameter types, so C# converts them implicitly and the casts add nothing. I'm dropping them and leaving the (EbxFieldType) casts alone, because an int literal other than zero does not convert to an enum on its own. I'm also keeping the u suffix on offsets like 0u and 8u, since that is a separate choice about the offset parameter.

This is probably fine only if each literal matches exactly one constructor. If EbxClassMeta or EbxFieldMeta has an overload that takes int, removing the cast could pick a different overload. I need to check those constructors before applying this everywhere. Values such as 26656 and 16627 must still be within ushort range. A useful test reflects over these types and checks that the attribute values are unchanged, for example PoseState's alignment of 8, size of 8, and the JointIndices code of 16627.